The game tests leave save folders behind in the system temp directory after every run. Each test creates a uniquely named folder, and each relaunch creates another sibling folder next to it, and nothing ever deletes them. Over many runs the temp directory fills with stale sniper save folders. I want each test to clean up every folder it creates when it finishes, so running the suite leaves no files behind.

Right now each GameTests instance picks a unique path under the temp directory, stores it in `saves`, and launches straight into it. Relaunch builds a new path by appending a dash and another GUID to `saves`, creates that directory, copies PlayerPrefs.txt into it, and launches there. So one test can leave several sibling directories in temp, and Dispose only calls Engine.Clear. It never deletes anything.

Tracking every directory Relaunch creates and deleting each one would work, but that is more code to keep right. A simpler approach is to give each test one root folder and put every launch directory inside it. The constructor then launches into a "first" subfolder, Relaunch creates a GUID-named subfolder under the same root, and Dispose deletes the root recursively. I'll rename the field to `folder` and rename Launch's parameter to `saves`, so each name says what it holds. I assume the "first" subfolder gets created on demand, as the original single folder probably was. That still needs checking, because the recursive delete will throw if the root was never created.

The LaunchSeedsTheSavesAndRewardsALongAbsence test read PlayerPrefs.txt from `saves` directly. It should read from Application.persistentDataPath instead, which is the current launch's directory. Other tests that refer to the old field probably need the same change. The existing assertions already check that relaunch reads state from the copied file, and nothing changes how that works.